The masked material modifier currently writes its keywords and properties straight into the material that the UI pipeline hands it, and returns that same material. That base material is shared, so other graphics using it, and the material asset itself, end up changed as a side effect. The modifier should leave the base material untouched and render its own modified copy, without leaking copies over time.

Right now GetModifiedMaterial sets shaderKeywords on baseMaterial, calls CopyPropertiesFromMaterial(sourceMaterial) on it, and returns baseMaterial itself. The IMaterialModifier contract expects the base to be treated as input. Because it is mutated in place, every other consumer of that material inherits our changes, and in the editor the asset can probably be dirtied too. The existing comment about sourceMaterial being null still holds: shaderKeywords may stay null and CopyPropertiesFromMaterial gets null. I am not addressing that here.

The fix is to keep a private instance made with new Material(baseMaterial), flagged HideAndDontSave so it is neither saved nor shown, and to apply the keywords and properties to it instead. I want to reuse it across calls, since this method can run often, so I only rebuild it when it is missing or when baseMaterial is a different object than the one it was cloned from, which means tracking that base. An old copy has to be destroyed before it is replaced, and also when the component is torn down. I use Destroy in play mode and DestroyImmediate otherwise, because edit mode cannot use deferred destruction. A test should check that baseMaterial's keywords stay unchanged, that repeated calls return the same instance, and that passing a new base creates a new copy.